For products that use batches or series, loading the measure units can fail with a null reference error when the "MeasureUnitID" header editor is not available at that moment, for example before the header is built or in a layout without that editor. The unit selector should never cause an error. It should be enabled only while both the main and retail quantities are zero, and this state should be right once the header and current product are loaded.

Right now `RefreshEditableMeasureUnits` runs at the end of the routine that filters `_measureUnits` to sale units and sorts them by name. It runs as part of preparing the unit list, not as part of building the header. When the product has batches or series, it fetches the "MeasureUnitID" descriptor through `View.GetHeaderItemProperties<DetailComboBoxItemDescriptor>` and reads `pmuItem.Enabled` without any check. The comment in the code even says so. If that editor does not exist yet, or does not exist in this layout, this throws. The enabled state also depends on `_productItem.Quantity` and `RetailQuantity`, which only mean something once the current product is refreshed.

I want two fixes, because a null check alone would quietly skip the update and leave the selector in the wrong state. First, I move the call into the header update block, after `SetHeaderDataSources` and `RefreshCurrentProduct` and before `EndUpdateHeaderLayout`. That way the editor has probably been created and the quantities are current. Second, I guard against `pmuItem` being null so that layouts without the editor do nothing, and I change the comment to say this. I still need to check whether any other caller relies on the call from the unit-list routine, and whether that routine also runs on its own, outside the header refresh, in a way that needs the selector state updated. Tests should cover: a batch product with main quantity 0 and retail quantity 3 has the selector disabled; with both quantities zero it is enabled; and a header without "MeasureUnitID" loads without an exception.